Tests built on the shared world base class pass even when game code throws and the engine logs an exception. Any test that leaves an unexpected script exception behind should fail. A test that expects one should be able to check it and consume it.

Right now the WorldTest constructor resets the Host and subscribes to Application.logMessageReceived, adding every message to Logged without looking at the LogType. Dispose restores the saved environment settings and resets the Host again. A script exception is therefore just another string in Logged, and a test can pass while game code is throwing. I want a separate protected list, Exceptions, that receives only messages of type LogType.Exception, plus an assertion in Dispose that the list is empty. That way every existing test gets the check with no edits.

Putting the check in Dispose is the catch-all. Tests that expect an exception, such as a patch that fails to parse, inspect Exceptions and then clear it. Turning this on will probably surface hidden failures in other tests, so some of them, like the brush and cutting tests, likely need their setup or assertions corrected. The assertion runs after the settings are restored and the Host is reset, so cleanup still happens before a test fails.